Circles, rings and circles with an edge come out shifted when the squared radius in pixels is not a whole number. For example, with a radius of 2.5 pixels the changed pixels do not sit evenly around the shape's centre. This makes small shapes land in the wrong place and edit pixels they should not. These shapes should stay centred on their world position and change exactly the pixels whose centres fall inside them, whatever the radius.

In the shape classes, the bounding box reaches out from the centre by squaredOuterRadius. The code computes minX as (int)positionInPixels.x - squaredOuterRadius, and minY the same way. Only the centre is truncated, so when the squared radius has a fraction, minX and minY keep that fraction. The scan then probably steps through fractional coordinates and runs the distance test there, while the pixel actually written is a whole-numbered one. The test is therefore made at one position and the write happens at another, and the disc drifts. The fix is to subtract first and truncate afterwards, (int)(positionInPixels.x - squaredOuterRadius), so the box starts on a whole pixel. The box could also be shrunk to the plain radius. That would be a larger change and would leave the fractional start in place whenever the radius itself has a fraction, so I keep the oversized box and only snap its start.

The Mathf.Max(0, …) clamp stays. A negative difference truncates toward zero and is clamped to 0 either way. I leave maxX and maxY as they are. Both shape classes share this pattern, so both need the same edit. The existing tests use radii of 0.05 and 0.04/0.06, which may not expose a fractional squared radius. I change them to 0.025 and 0.01/0.025, which the comment describes as a radius of 2.5 pixels. The tests should check a pixel that must be painted and one near the centre or outside that must stay untouched. That pins down that the disc is centred and that the ring's hole is kept.